The Android adapters and view holders no longer build because the bare `Activity` type name is ambiguous in these files. The problem is in `ChallanDetailsProductContentAdapter`, its view holder and several sibling adapters. They should compile again and still take the ordinary Android activity, with no change in behavior.

The code I'm touching declares `_context` as `Activity` and takes an `Activity` in both the adapter constructor and the `ChallanDetailsProductContentListViewHolder` constructor. Its namespace and using directives leave the plain name `Activity` ambiguous, or it resolves to the wrong type. Probably some other imported namespace or newly referenced type now also exposes an `Activity` name. These classes are meant to work with `Android.App.Activity`, so I'll write that fully qualified name in the field and constructor parameter types. That is narrower than adding a using alias in every file. It also avoids deleting usings the rest of each file may depend on.

The same rename is needed in every adapter and view holder that stores or accepts an activity. That includes the challan upload-image, dealer village, dashboard news, category grid, COD pending and import-stock ones, plus public methods like `UpdateItem`. Call sites already pass Android activities, so they should need no change, but I still need to check any caller that passes a differently typed object. A build of the Droid project is the real check, along with a quick run-through that these lists still render.